Saving preferences fails when the password (or another login value) contains a character above 255, such as a euro sign. Such logins should save and reload unchanged, and values stored earlier in the existing format must still read back correctly.

Today convertCharsToBytes turns each char into one byte with Convert.ToByte. That throws an overflow for any character above 255, so a password like "s€cret" cannot be stored at all. convertBytesToChars mirrors this with one char per byte. I want to store UTF-8 instead, because it handles every character and matches the old format exactly for ASCII. Reading is the harder part, since data is already on disk in the one-byte form. I decode with a strict UTF8Encoding (no BOM, throw on invalid bytes). If a DecoderFallbackException is thrown, I fall back to the existing per-byte loop. An old value holding Latin-1 bytes from 128 to 255 is usually invalid UTF-8, so it takes that fallback.

One edge case remains. An old value whose high bytes happen to form valid UTF-8 would decode differently. That is probably rare. The test should save a password containing "\u20ac", reload it and check that it matches. The existing ASCII round-trip assertions should keep passing.